When a BACnet/IP scan and an MS/TP scan are started together, a single ":CMD:OK" or ":CMD:ERR" reply from the external tool is consumed by both pending starts. This can mark the MS/TP scan as running or failed by mistake. Each reply should settle only the scan it belongs to.

In the scan evaluation block, every incoming line is checked against _startingScan, and right after that against _startingScanMSTP. Both checks look for the same _prefix + ":CMD:OK" or ":CMD:ERR" text. The IP branch clears _startingScan when it handles a reply, but the MS/TP branch runs on the same line with no regard for that. So if both starts are pending, one acknowledgement sets _isScanningMSTP (or clears _startingScanMSTP on error) even though it answered the IP command. The MS/TP flags then no longer match the tool's real state, and the real MS/TP reply arrives with no pending start left to match.

My fix is to record whether an IP start was pending before the IP branch runs. I keep that in a local, ipScanReplyPending, and I use it to block the MS/TP branch for that line. I can't just test _startingScan again at that point, because the IP branch has already cleared it. This assumes the tool answers commands in the order they were sent, with the IP command first, and that should probably be confirmed. A test should send both starts, feed one OK, and check that only _isScanning is set. A second OK should then set _isScanningMSTP. An ERR for the IP start must leave _startingScanMSTP still pending.